Clicking a saucer whose destruction sets off a chain explosion sometimes makes the wrong object vanish. Either a different saucer disappears, or the destroyed one stays on screen, and score and spawns get out of step with what the player sees. The saucer that was actually clicked and destroyed, boss or regular, should be the one that leaves the list. The blast it triggers should not strike that same dying saucer again.

The click handler walks movingObjects backwards, and its comment says RemoveAt(i) is safe because only index i and the end of the list are ever touched. That stops being true once a destroyed saucer sets off the chain explosion before it is removed. Both the boss path and the regular path run that explosion before calling RemoveAt(i). The explosion can probably remove objects at lower indices and append replacements, so by the time RemoveAt(i) runs, slot i may hold some other object. I want to switch both sites to movingObjects.Remove(obj), using the reference the loop already captured. That removes exactly the clicked saucer wherever it now sits. Re-finding the index with IndexOf would reach the same result with more code. I also need to rewrite the loop comment so it no longer claims the indices stay stable.

The second half of the problem is inside the explosion loop. It skips anything already in explodedObjects, but the saucer whose kill started the blast is probably still in the list at zero hit points, so the wave can hit it again. I plan to also skip any object with HitPoints <= 0. That keeps a dying saucer from being damaged twice, or removed twice, before the click handler deals with it. The regular path keeps looping after its removal, so the indices it has left to visit may also have shifted, and that still needs a look. A test should click a saucer whose explosion destroys a neighbour at a lower index. It should then check that the clicked saucer is gone, the untouched objects remain, and the count matches the removals plus spawns.